When the task details view is showing an empty list, clearing the filter or applying the pending-task filter does not fill it, even though tasks are loaded locally. The user keeps seeing an empty grid until some other refresh happens. The displayed list should always be repopulated from the loaded tasks.

There are two places that refresh taskDetailsList from localTaskList: the one after ClearFilter() and the filtered one that uses GetFilteredTasks with the three pending-task checks. Both only clear and refill when taskDetailsList is non-null and already has items. The comment there even says that nothing is replaced when the displayed list is empty. So once the view is empty, say because an earlier filter matched nothing, a later refresh never repopulates it, though localTaskList has items. The .Any() guard does nothing useful, since Clear followed by AddRange on an empty list is harmless.

I'll drop the .Any() check in both places and keep the null check, because calling Clear on a null list would throw. I'll also rewrite the comment. The outer guard that localTaskList is non-null and non-empty stays as it is. A test should start with an empty displayed list, apply and then clear the filter, and check that the list ends up holding the filtered tasks and then all local tasks.